The IoC wrapper's initialization hooks have three problems. Resolving an IAsyncInitialization service returns before its Initialization finishes, and any failure is lost. Typed activation/deactivation initializers run for every resolved instance, not only the intended type. Deactivation callbacks fail unless a scoped lifestyle and an active scope exist. Resolution should wait and surface errors, initializers should apply only to matching types, and deactivation should run when the container is disposed.

Right now RegisterAwaitAsyncInitialization passes an async lambda to RegisterInitializer. The parameter is an action, so the lambda becomes async void. Resolution goes on without waiting for Initialization, and a faulted task surfaces nowhere useful. The initializer API is synchronous, so I block on obj.Initialization.GetAwaiter().GetResult(). GetResult rethrows the original exception rather than wrapping it in an AggregateException the way .Result or Wait would. The doc comment needs rewriting to say resolution now blocks and propagates errors. Blocking carries some deadlock risk if Initialization needs a captured synchronization context; callers should probably be checked for that.

In the generic RegisterInitializer<T1, T2>, the predicate c => true runs the lambda for every instance the container builds. The cast to T2 then throws for anything else. I restrict the predicate to typeof(T2).IsAssignableFrom(c.Registration.ImplementationType) so the cast holds. The deactivation hook uses DefaultScopedLifestyle.GetCurrentScope, which needs a configured scoped lifestyle and an active scope. I switch it to container.ContainerScope, which always exists, so onDeactivate runs when the container is disposed. That is a behavioural change for callers who relied on per-scope teardown. The comments need updating too.

Tests should cover four things. Resolution of an IAsyncInitialization returns only after its task completes. A faulted Initialization throws out of the resolve call. Resolving an unrelated type no longer hits the typed initializer. onDeactivate fires on container disposal with no scope open.